The ZAxisMag property on this Z-axis control keeps its own copy of the magnification next to the text box that shows it. The two can disagree, and nothing should read a value the user never sees. I want the property to be set-only, pushing values into the text box without holding a separate copy.

Right now ZAxisMag has a getter that returns zAxisMag_. The setter stores the value there and then writes value.ToString() into txtZAxisMag when the text differs. There is also an else branch, whose body I am not touching. When the user edits the box directly, zAxisMag_ does not change, so the getter can return a stale number. Rather than re-syncing the field from the text box, I am dropping the field and the getter. That leaves a set-only property, and the text box becomes the only place the value lives. The class's change event is probably how readers get the entered value.

ErrorMessageDialog.Exception has the same pattern with exception_, so I am giving it the same treatment to keep the two consistent. Removing the getter breaks any caller that reads ZAxisMag or Exception, so I need to search the project for reads and move them to the event or to the text. A test should confirm that setting ZAxisMag still updates txtZAxisMag when the text differs. For the equal-text case, it should pin down whatever the else branch already does.